Several drawing and chapter-start behaviours have no test coverage today. Nothing checks which music plays while Artie pulls the pencil from the stone and after he has it. Nothing checks that the god rays are faded out, or that walking on into the chapter's zone zooms the camera and keeps the pencil out. Nothing checks that a reset shape's collider is switched off. Nothing covers a zone holding several drawable objects: one already drawn should not be offered again, and a finished redraw should be saved and should close the redraw bubble. These are easy regressions to miss by hand and need tests.

The drawing play tests already cover pulling the pencil from the stone, drawing a quarter circle, resetting a shape and redrawing one. Each stops short of what I now want pinned. The pencil test checks the stone animation and Artie's pencil flags, then walks him six units past the marker. That only proves he can move. It says nothing about the music, the god rays or what happens when he enters the chapter proper. The quarter-circle test builds its whole arc path inline: centre, radius, nineteen points around a quarter turn, then the two straight corners, all driven by one drag. A second test now needs to draw that same shape, so that path code has to be shareable.

For the pencil test, I want it to assert that "music PencilIntro" is playing on the Music source during the pull and "music Start" afterwards. It should also assert that the first fill style on the GodRays canvas has opacity 0 once the stone breaks. The existing `Playing` helper in PauseTests already does the audio check. It is private, so it has to become public rather than be copied here. The walk then goes to marker plus twelve instead of plus six, far enough to cross from the stone's zone into the chapter's. There the camera's orthographicSize should equal the zoomLevel of the "Chapter Zone" ZoomZone, and `pencilOut` should still be true. I compare against the zone's own value rather than a literal, so a tuning change to the zone won't break the test.

I'm pulling the quarter-circle drag out into a helper beside the other drawing helpers in DrawPlay. It takes the session and the ShapesObjectData and drives the identical drag. The existing test keeps its chord-failure check, with the first corner taken directly. It then calls the helper in place of the inline path. I prefer this to duplicating the path, because the arc geometry is fiddly and should live in one place.

In the reset test, one more assertion belongs next to the existing "not drawn, not waiting" checks: the shape's first collider should be inactive. A reset shape that still blocks Artie would be a real bug, and the current checks would not catch it.

The new test covers a zone holding both the flower and the butterfly. First, with only shape 102 drawn, walking to "Flower shapes" should leave the flower's bubble inactive and the butterfly's active. That means a drawn object isn't offered again while its neighbour still is. Second, with both 101 and 102 saved as drawn, redrawable and tappable, tapping BubbleRedraw should make the DrawingManager's current shapesObjectData the flower's own. It should not be the other object in the zone, which is the edge case most likely to go wrong. The test then draws the quarter circle with the helper, which assumes the flower is the quarter-circle shape and needs checking. It waits, clicks FinishButton and waits again. Then the saved "Shape102.shape" file should have `shapeRedrawn` set, and BubbleRedraw should no longer be active.

Every one of these tests should end by asserting that Engine.Exceptions is empty. A behaviour that looks right but throws along the way should still fail.